The rules in the Base namespace still read property and article-group names from the old constants in the Model.Constants and Rule namespaces. These should move to the model's own property definitions, so one source defines the keys and the old constant classes can go away.

This rule takes the device from the result and sets PropertyNames.ConfigurationIncomplete to false via SetProperty(..., false, true). Then it replaces the device subgraph every time, whether or not the property changed. The key comes from the Model.Constants namespace, which the sibling rules are also dropping. They switch to GraphProperties.Device, GraphProperties.Article and ArticleProperties.Values.ArticleGroup. I use DeviceProperties.Keys.ConfigurationIncomplete, which is the same accessor the new network-reset rule uses for NetworkingGroupId. Only the key's source changes. The value passed stays false and the third argument stays true, and the unconditional ReplaceDeviceSubGraph call stays as it is.

With the last reference gone, I drop the Model.Constants import. The Business.SelectionTool.Rule import also looks unused, so I drop it too. RuleHelper and GetDevice probably resolve through Model.Helper and the base class, but I need to confirm that with a build. I also still need to check that the new key holds the same string as the old constant, so persisted device properties keep matching. A test should set up a device, fire this rule, and assert that the ConfigurationIncomplete property is false.